The context menu item factory no longer builds in the default configuration. Several of its calls no longer match the APIs they target: how a surface is turned into an object reference, the argument names of the GNSS mode command parameter, and the way the "remove vertices" item gets its parameter, which relies on a delete component this build does not have. The Select Object item also uses a button-scoped automation id, which does not match the command it runs. I want the factory to compile and produce the same menu items here, while the configuration that still has the delete component keeps working as it does today.

The factory builds `ContextMenuItemViewModel` instances for surfaces, vertices, GNSS modes, selection and similar items. Most of them pair an `ApplicationCommand` with a parameter object. The Remove From Surface item makes its reference with `surface.CreateObjectReference()`. The five GNSS mode items (none, Auto, Reference, Rover, SPP) pass `gnssMode:` and `objectReference:` as named arguments to `SetGNSSModeCommandParameter`. The Remove Vertices item gets `documentContext.Components().DeleteComponent` and wraps its `VertexSelection` in a `DeleteParameters`. Select Object uses `SproutIds.Button.SelectObject` as its automation id, yet it executes `ApplicationCommandIds.SelectObject`.

Each of these is a mismatch with the surrounding API, not a logic bug. Surfaces probably no longer offer a `CreateObjectReference` extension, so I'll go through `ObjectReference.Create(surface)`, which gives the same reference. The GNSS parameter's constructor takes `mode` and `objectReferences`, so the named arguments must follow. Only the names change. The values stay the same: `null` for the plain item, `ProcessingTool.Auto`, `.Reference`, `.Rover` and `.SPP` for the others, plus the same `objectReference` variable. Because the call sites use named arguments, renaming them is the only change. Dropping the names would tie the call to positional order, which is worse for readability and for catching future renames. For Select Object I'll use `ApplicationCommandIds.SelectObject` as the automation id, so it matches the command it executes.

Remove Vertices is the real split. The comment says the vertices come from the delete component's current selection, and that component only exists in the configuration guarded by `OTHER_DOMAIN_VERSION`. I'll keep the current `DeleteParameters` path under that symbol, and in the default build call `CommandParametersFactory.NewRemoveVerticesCommandParameter(documentContext)`. The alternative is a null check around `DeleteComponent` at runtime. That still fails to compile if the member is missing, and it hides the divergence. The conditional keeps both builds honest. The `deleteComponent` local has to sit inside the same `#if`, or the default build breaks on it. The command id `SproutIds.ContextMenu.RemoveVertices`, the image key and the label stay as they are in both branches.

One edge case matters. In the default build the factory no longer reads the vertex selection itself, so whatever the new parameter resolves is fixed when the command runs, not when the menu is built. That may differ from today's snapshot behaviour. I need to check how that factory method gathers vertices before I rely on it. Also, `ObjectProvider<Vertex>.TryCreate` can yield nulls in the guarded path. That path is unchanged, so its handling stays the same.

Sibling factories need the same treatment, and it looks like they are getting it. Parameter helpers there are now routed through `CommandParametersFactory`. `IsAggregate` and the contour initializer are guarded by the same symbol. `ContextMenuItemViewModel` calls now use `automationId`/`imageKey` argument names. I should confirm that `CommandParametersFactory` really exposes `NewRemoveVerticesCommandParameter` with this signature, and that nothing else still calls `CreateObjectReference` or the old GNSS argument names.

For tests, I want both configurations to compile. In the default build, each GNSS item should carry a `SetGNSSModeCommandParameter` whose mode is the expected `ProcessingTool` (or null) and whose references equal the input. The Select Object item should report `ApplicationCommandIds.SelectObject` as both automation id and command. Remove From Surface should carry a reference that resolves back to the given surface. Remove Vertices should keep its own command id, with a non-null parameter from the factory.